The main camera's starting view is not at the 45° tilt it is meant to have. Its height and back-offset from the grid centre are wrong, so every level opens at an odd angle. The camera should start 15 units from the target at a true 45° elevation.

When a level loads, `CameraController` puts `cameraTarget` at the centre of the tile grid. It then offsets the camera by `(0, 15 * Mathf.Sin(45), -15 * Mathf.Cos(45))` and calls `LookAt`. `Mathf.Sin` and `Mathf.Cos` take radians, so this is 45 radians, not 45 degrees. The distance still comes out as 15, because sin² + cos² = 1, but the elevation is wrong. The camera sits noticeably higher and closer in z than a 45° view would put it. The smallest fix is to convert the angle with `Mathf.Deg2Rad` inside the same expression. I prefer this to hardcoding the resulting numbers, because the formula stays readable and the 15 and 45 can still be edited.

The view test currently compares against that same buggy expression, so it cannot catch the fault. It should instead assert literal values. For the level-1 target at (5, 0, 0), the expected camera position is (5, 10.606602, -10.606602). The drag check should also measure its distance from that point. The existing 15-unit distance assertion should keep holding.